The TelroVo wrappers still point at the old Ares DTO namespace and Ares utility helper, which the project no longer goes by. Every entry point, including Protect, should build against the current DTO library and utility names with its behaviour unchanged.

Protect takes an AresDTO.Protect input, imports the AresDTO namespace, and in the branch where DetectCA returns false it sets protectCode from AresUtility.SHA1 of toBeSignedMsg and code to Resource.Atx_DEFAULT. The other wrappers (SignData, EncodeP7, VerifyP7, ReadFile and the rest) use the same AresDTO types, so this is a project-wide rename, not a fix in one method. I will point the using directive, the parameter type and the hash call at BrameroDTO and BrameroUtility. I will not add a type alias, because that would keep the old name alive in the code.

The hash output has to stay the same. WaitForInsertByCardID compares BrameroUtility.SHA1 of the card ID against a stored protect code, so the renamed helper probably needs to return the same format as before. That still needs a check. Several sibling files change class TelroVo to partial class, so I will also confirm that this file declares the class as partial; otherwise the build fails on a duplicate type. A test should confirm that the project compiles and that Protect returns the same protectCode as before for the same input.